A string parameter read from a device does not stop at its zero terminator. A stored value such as "Drive" followed by leftover bytes from an older, longer name comes back with those old characters attached. Reading should return only the text before the terminator, so users see the device's actual current name or value.

The string reader in the device-scan code decodes the raw bytes chunk by chunk. For each chunk it walks the decoded characters and appends them to `result` until it meets a 0. That check only `break`s the inner per-chunk loop. The outer loop then carries on with the next chunk, so anything stored after the terminator, such as the remains of a previous longer value, is appended too. The fix is to return `result.ToString()` at the terminator, which ends the whole read. Clearing a flag or adding a second `break` on the outer loop would do the same thing but needs more state. When no terminator is present, the read still probably runs to the end of the data as before; that path still needs a check.

The test builds a `ByteData` from ASCII "Drive\0old name" with `TypeClass.String` and little-endian byte order, and asserts that `ReadString()` returns exactly "Drive". That pins the terminator behaviour down. Alongside it I add coverage for the scan dialog. After a device called "Master" is inserted under a PLC and the scan command runs, the dialog's `ScanControl.ConfigDevices` should include "Master 0000 0088".